The table control on the floor plan does not draw itself properly. It should show its shape (round for form 1, otherwise square) filled in its colour and outlined, with the table name on it. Its current status should appear as a small icon in the lower right corner: one icon for billed, one for open orders, and a yellow pin when the table is ringing for food or for the bill. Waiters need to see the state at a glance and tap the pin to reset it. Also, the colour string set on a table is not kept, so reading it back gives stale data.

The RGB property setter splits the incoming string on "{#}" into _HRGB and sets BackColor from the three parts, but it never stores the raw string. So _szRGB, which the getter probably returns, stays stale. I will assign _szRGB = Value before splitting so that reading the property back gives what was set.

For drawing, I will override OnPaint. I build a rectangle from _Links, _Oben, _Breite and _Hoehe. When _Form is 1 I fill and outline an ellipse, and otherwise a rectangle, using the existing cBrush and pen. Then I draw _Name with TextFont, textBrush and the TextPosX/TextPosY position. I could lean only on BackColor, but that cannot give a round table, so explicit shape drawing is needed. The status icon depends on _Status. Abgerechnet maps to TB16, offen to TU16, and both klingeltGericht and klingeltRechnung map to pin_yellow. Any other status draws no icon and returns early.

The icon goes in the bottom-right corner, at the right and bottom edges minus the icon size. I also record _IconRectangle so the mouse handling can probably hit-test a tap on the pin to reset the status. That still needs a check in OnMouseDown. Each paint disposes the previous _Icon before taking a new one. My.Resources probably hands out a fresh object on each access, but that needs confirming. If it does not, disposing would break later paints. A test should check that each status gives the right icon and corner rectangle, that no icon leaves no rectangle from a stale status, and that the RGB string round-trips.